The span-aware argument list used by the extensions misbehaves. Removing an entry fails when the list holds plain values rather than spanning objects. After a multi-slot value is stored, the next add lands on that value's last slot. A reservation that collides with an occupied slot also frees that slot. The list should accept any object, place each new entry after the previous span, and leave other entries' slots alone.

The removal routine builds its new backing array as a `dttkkn[]` even though the field holds arbitrary `Object`s. Copying a non-`dttkkn` value into it would throw an array type mismatch. Both span checks only test for null before casting to `dttkkn`, so a plain value would throw an invalid cast. I'll make the new array a plain `Object[]` and replace the null checks with `is dttkkn` checks. Non-spanning entries then just move over, and only real spanning objects have `tubflj` adjusted. I'm choosing a type test over a try/cast because a plain value is a normal case, not an error. In the store path, `ydvayf += d - 1` advances the next index one short of the span. The following add then begins on the stored value's last reserved slot instead of the one after it, so it should advance by the full `d`.

In the reservation routine, when it reaches an already-reserved slot at `b`, the rollback loop starts at `b` itself. That clears a flag owned by some other entry, not just the ones this call set. Starting at `b - 1` undoes only our own marks.

Several sibling classes carry the same four defects, so they need the same fixes. The rest of the project probably also needs a look for this pattern.

Tests should cover:
- removal from a list holding plain strings or numbers
- two consecutive adds where the first spans several slots, checking the returned indices
- a failed reservation that must leave the earlier entry's slot still marked reserved